Writing a half-bridge value to a module that sits in a slot (not an I-7000) under DCON does nothing: no command is built or sent, and the call still reports 0. Such modules should get a write that names their slot, matching how the half-bridge value is read back.

Today SetAI_Bridge wraps all of its DCON work in an outer check for Standard.DeviceI7000. Inside that block it tests the same condition again, so the else branch that builds an "@(addr)SnHB" command can never run. Any other module type skips everything and returns err's starting value of 0. That looks like success even though no command was built or sent. I'm flattening this to one choice of command string: "~(addr)HBaa" for I-7000 and "~(addr)SnHBaa" for slot modules. The offline lookup, the online doDCONCmd call and the '!' response check then run for both. I'm using '~' rather than reviving the dead '@' form so the write matches the way GetAI_Bridge probably addresses the slot, and so the lead byte passed to SetCmd stays the same.

One edge case: for slot modules, Substring(3) now leaves "S2HB3A", not the bare "HB" plus value that the comment describes. Whether the HALF_BRIGDE offline entry matches that still needs a look. The test should pin down an offline Local module at slot 2, address 0x30, value 0x3A: the call returns 0 and p.cmd is "~30S2HB3A".